Each PDF export routine in the Data Collection code calls FontFactory.GetFont several times without using the result. These stray calls sit right after document.Open(), around the fonts that actually get kept, such as cf, bf12 and fi8. They do nothing useful, make readers think a 12-point Arial is being set somewhere, and show up as code-analysis noise. I want the exports cleaned up so that only the fonts they really use are created. The generated PDFs must stay exactly the same.

In every PDF-building method in this class, the code opens the document and then asks FontFactory for fonts. Some results go into locals: cf is Arial 10 black, bf12 is Arial 16 bold black, and in one method fi8 is Arial 8 black. Other calls stand alone as statements and their return value is thrown away. Most often that is FontFactory.GetFont("Arial", 12, BaseColor.BLACK), which appears both before and after the kept fonts. In the last method there is also a discarded call to iTextSharp.text.FontFactory.GetFont("Arial", 16, BOLD, BLACK), with no bf12 assigned.

As far as I know, iTextSharp's FontFactory.GetFont builds and returns a Font and does not change any document-wide default. A discarded call therefore cannot affect the text that follows. Each Paragraph and cell still gets its font passed explicitly, for example the 36-point BOLDITALIC title or cf and bf12. That is worth confirming against the library version the project references, but nothing in these methods reads shared state that GetFont could have set. The calls look like leftovers from a copy-paste template that was repeated across the methods.

The fix is to delete the bare calls and leave the assigned ones alone. One alternative is to turn the 12-point call into a named variable so it looks intentional. Nothing refers to it, though, so that would only add an unused local. Another option is to pull the shared font setup into a helper or a set of static fonts. That is a bigger refactor, and it would affect methods that use PDFFooter and methods that use PDFFooter_1, which currently differ in other ways. I'll keep this change narrow.

I need to handle each method carefully. In the first four, I remove both 12-point calls and keep cf and bf12 exactly as they are. In the last one, cf and fi8 stay, and I drop the unassigned 16-point bold call along with the two 12-point calls. I should make sure bf12 isn't used later in that method. It is never declared there, so any use would already fail to compile, which suggests it isn't used. Still, I'll rebuild to confirm. Nothing else in the file should need to change, and the footer classes, author and creator metadata, and paragraph setup stay the same.

There is one possible catch. If FontFactory registered or cached fonts on first lookup, removing an early call could change when that happens. The kept cf lookup (or, in the last method, fi8) for the same "Arial" family comes right after, so any such first-time work still happens before content is added.

To test this, I'll generate each report before and after the change from the same input. Then I'll compare the output, ignoring timestamps and document IDs. It should be the same in page count and text runs, and it should have the same font resources, meaning Arial at sizes 8, 10, 16 and 36 where each method uses them, with no new 12-point font appearing or disappearing. A build with warnings turned on should also show that no unused results or unused locals remain in these methods.